The license panel no longer fits the rest of the licensing code. It still uses the old license type and its file-path helper, the old server response type, and the old activation dialog, while the verification service, the server request class and the registration form have all moved to new types and member names. As a result the panel does not build against them. I want it to use the same types as the surrounding code, so the project compiles and the panel keeps doing what it does today: load, verify, download, deactivate and show licenses.

Today `LoadLicense` builds a `License` from `Settings.GetLicenseFilePath(productId)` and hands it to `LicenseManagerService.VerifyLicense`. If verification fails, it deletes the file at that path, swallowing any error, and throws `InvalidLicenseException`. If it succeeds, it stamps `LastCheck` and `LastTry`, saves the license back to the path, and fills the three labels from `Email`, `SerialNumber` and `MachineName`. The no-internet branch fills the same labels. `OnDownloadClick` gets a license from `License.New` and saves it. Both deactivation handlers read `Success`, `Valid` and `Message` from a `ServerResponse`. `OnLicenseClick` opens an `ActivationForm` through `Initialize`.

The surrounding code has already moved away from these types. `VerifyLicense` now takes a `NameEast`. `ServerRequest.ServerReq` takes a `NameEast`, and `GetResponse` is used as a `FieldTool`. `RegLicForm.fLicense` is a `NameEast` with `UserName`, `LicenseKey` and `ComputerName`, and `NameEast.Down` is what shows that form. The panel is the piece still holding the old names, so it fails to compile.

I'll map each use directly onto the new types rather than keep a wrapper around the old license class, because an adapter would just hide the mismatch. The service file pins some of the mapping. `LastCheck` becomes `LastVerified` and `LastTry` becomes `LastChecked`, and `Success && Valid` becomes `Mode && Frerr`. The registration form gives the field mapping: `Email` becomes `UserName`, `SerialNumber` becomes `LicenseKey`, and `MachineName` becomes `ComputerName`. That leaves three calls. Saving becomes `Global`, path lookup becomes `HtmlMethod.Get`, and the downloader becomes `NameEast.Down`. I'm less sure that `Setpenwindows` is the old `Message`. The name is unclear, so I'll check the declaration before relying on it.

The behaviour has to stay the same. On success, `LastChecked` is still copied from `LastVerified`, so both timestamps match. On failure the file is still deleted with exceptions ignored, from the same path the license was loaded from. The offline branch still reads labels from `fLicense`. `Down` presumably returns null when the dialog is cancelled, so the null check before saving stays. I'll write `System.IO.File.Delete` in full because a bare `File` probably clashes with another name in the namespace now; another file already spells out `System.Windows.Forms.Control` for the same kind of reason. That clash still needs a look.

In this file, `ActivationForm` with `Initialize` gives way to `AttributeCollection` with `Top(license)`. I need to confirm that `Top` returns a bool and that the type is a form with `ShowDialog`. The name may also collide with `System.ComponentModel.AttributeCollection` if that namespace is imported here. I'll also search for any remaining uses of `Settings.GetLicenseFilePath`, `ServerResponse` or the old `License`, since other unshown files change too.

A test should cover the full build first. It should then load the panel with a saved license and check that the labels show user name, license key and computer name. After a successful verification it should find the file re-saved with `LastVerified` equal to `LastChecked`. After a failed verification it should find the file at the `HtmlMethod.Get` path removed. After a deactivation it should see the server's message text in the dialog, followed by a reload.